When the host opens the pause menu and asks to save, no save is written until the game is unpaused. The server stays paused, so the requested save just sits there. A save requested while paused should be written right away, and the world should stay paused.

The server loop only calls Update(elapsed) when the world isn't paused or debug-paused, or when DoOneUpdate steps it once. The queued save is probably processed inside that update, through GameSaveManager.Update. So while Paused is true, a save queued from the host's pause menu doesn't get handled unless DoOneUpdate steps the world. Stepping the world once, the way DoOneUpdate does, would process the save but also advance the simulation, which the player doesn't expect from a pause menu. I'll add an else branch to the paused path that calls only GameSaveManager.Update(TimeSpan.Zero). The zero time span is there so that anything in the save manager that depends on time doesn't advance during the pause. I also want to update the Paused doc comment to say a queued save is still made. I should check that GameSaveManager.Update does nothing harmful when no save is queued, because it will now run on every paused tick.

The test should start a TestServer, set Paused, queue a save, and poll for the game-state file. It should then assert that the file exists and that Paused is still true. The cleanup should reset Paused and delete the folder.